The ribbon status strip's two entry points for commands are unclear and collide with general-purpose names. One asks for a command's on-screen rectangle, the other refreshes the strip when a command property changes. I want them to clearly say what they do, without changing behaviour, so command code reads correctly and stays maintainable.

Right now, when a command lives on a RibbonStatusStrip, its bounds property calls the strip's GetBounds, passing the command, and it gets back that command's rectangle. GetBounds sounds like the strip's own bounds and is easy to confuse with the control-level method of that name. On a property change, the command forwards to the strip's Command_PropertyChanged, in the same way it does for OuterRibbon. What the strip really does with that call is probably re-layout. I'm renaming the two strip methods to GetCommandBounds and UpdateLayout. That spells out the intent at the call site.

The renames live in the status strip's class, and that is outside this file. Every other caller of the old names must be updated too, and that still needs a search across the project. OuterRibbon keeps its Command_PropertyChanged, since only the status strip path changes here. This is a pure rename, so existing behaviour should hold. A test should check two things: that a status-strip command still reports the same rectangle, and that changing a property still refreshes the strip.